MEPAnalyticalSegmentProxy cannot be built directly from a native MEPAnalyticalSegment pointer, so callers cannot say whether the proxy owns the object or only observes it. Its disposal path also relies on the older module-level teardown checks. It should be constructible with an ownership choice, and its cleanup should follow the same hospice-and-deletion rules as the other MEP and plumbing proxies, so native objects are released consistently.

The proxy holds two things: a readonly MEPAnalyticalSegmentWeakRef, m_wpRefObject, and an owned native pointer, m_pOwnedObject. Nothing sets these from a raw pointer. I am adding an internal unsafe constructor that takes a MEPAnalyticalSegment pointer and a bool marked U1 for marshalling. It always creates the weak ref. If the proxy owns the object, it stores the pointer in m_pOwnedObject; if not, it assigns the pointer to the weak ref. It ends with GC.KeepAlive on this. An owned proxy therefore has an empty weak ref, and a borrowed proxy has a null owned pointer. Dispose already distinguishes those two cases.

In the disposal branch, the code currently calls getNativeOrphanedData and isObjectCleanupAtShutdown. The other proxies are moving to getHospiceOwner, which feeds getDiscardedObjectsHospice, and to canDeleteUnmanagedObjects. I am switching this class to match rather than keeping its own variant, so that shutdown and hospice behaviour stays the same across all the proxies. I still need to confirm that the new Module1 functions exist and mean the same thing. A test should check three cases: an owned proxy deletes or hands off its pointer once; a non-owned proxy never deletes; and disposal with no hospice owner deletes only when canDeleteUnmanagedObjects allows it.